The play-test base class cannot yet support traffic tests. There is no way to record which AI cars appear during a race, along with where and when each is placed, or to check a position against a set of spawn points. The frame-by-frame wait helper calls its condition one extra time once it succeeds, which breaks conditions that keep state. Booting always overwrites the saved PlayerPrefs, so a test cannot restart on what the last run saved.

Today `WaitUntil` checks `done()` in the loop condition and then returns `done()` again after the loop. When the condition turns true it is evaluated twice in a row. That is harmless for a pure predicate, but the traffic tests need conditions that collect or update state on each call. One example watches active `AICar2` instances and keeps the previous frame's list. A second call would recompute against a fresh list and could lose the hit. I am restructuring the loop so it checks `done()` once per frame, returns true as soon as it holds, and otherwise waits a frame. The one final `done()` after the loop still gives the last frame a check when time runs out.

For spawns, I snapshot every object in `Engine.All()` at the start, so cars already on the road are ignored. Each frame I add any newly seen object tagged "AI" to the record with its name, position and `Time.time`. The condition always returns false, so recording runs for the full duration. Positions come from transforms, so I compare them against the spawner's point arrays via `ToString()`. This tolerates tiny float noise without inventing a tolerance.

`Boot` writes the given prefs text before booting. I am letting null mean "leave the file as it is", so a test can reboot on what the previous session saved. The default of "" still clears the file. Tests should pin down heavy-traffic counts, order and timing, two-way pairing, bus and animal points, and cars being removed.